The remote-control HTTP handler returns its status, body and content type in an order that differs from the order the server writes them, and body and type are both strings, so a swap compiles without complaint. Responses should keep the right content type and body, and the tile sizing data should be easier to read.

Today ApiServer's Handler delegate returns (Status, Body, Type), but the server then calls Write(stream, status, type, body). Because body and type are both strings, a return site that puts them the wrong way round still compiles and quietly sends the JSON as the content type. I am making the delegate order (Status, Type, Body) so it matches Write. The catch is that the compiler will not flag return sites that are still in the old order, so I have to go through every return in MainWindow's handler and reorder it by hand. While I am in those returns, I am renaming the JsonMessage helper to Err so the many error returns stay short. It still serialises { message = msg }.

TileWeights is typed (double, double) today, so its elements have no names but Item1 and Item2. Naming the elements Width and Weight makes that code clearer and changes no values. Tests should send real HTTP requests and check that both a success response and an error response arrive with the correct Content-Type header and the expected body, including the message field on errors.